The test suite and the console runner each gather the names of sounds played by every AudioSource and then clear them, using two separate copies of the same logic. That duplication can drift apart. Both callers should get this behaviour from one shared place in the scene host.

Right now GameTests holds a private Sounds() helper. It collects every AudioSource across Engine.objects, flattens their played lists into clip names, clears the lists, and returns the names. Program repeats the same steps inline: it gathers the sources before printing, joins the names into the status line, then clears them afterwards. If one copy changes, for example in how or when it clears, the runner and the tests would stop agreeing. The static Scenes class already does the loading, running and Find work for both callers, so a public Scenes.Sounds() fits there.

I'll move the helper over unchanged and keep its behaviour: it reads and then clears, and the order follows the source order in Engine.objects. The source list has to be materialised with ToList before clearing, so that the clear hits the same sources that were read. Every Sounds() call in the tests becomes Scenes.Sounds(). Program now calls it inside the interpolated string. This is still a single read followed by a clear, as before. The existing jump, fire and zombie-hit assertions already pin down the expected names and the emptiness right after a clear.